The private property in the trusted-storage license provider is misspelled as "LicenseKeyDiscrimant". The misspelling makes the code harder to search and read. It should be spelled "Discriminant", and the spelling should match the cleanup of similar typos nearby, such as "fulfullmentID". No behaviour should change.

The private property `LicenseKeyDiscrimant` returns the text before the first delimiter of the license key. For "ABC-123" that is "ABC", and a leading delimiter gives an empty string. The property that builds the pending request path combines `License.BasePath`, the discriminant and ".asr", so keys that share a prefix share one request file. The only problem is the misspelled name. I'll rename it to `LicenseKeyDiscriminant` rather than leave it or add an alias, because it is private and an alias would only keep the typo around.

Because the property is private, the only reference to update should be the request path getter. A quick project-wide search for the old spelling is still worth doing. The property body stays the same, so the derived path is unchanged. Any existing test of the request path, such as "ABC-123" mapping to BasePath + "ABC.asr", should keep passing without edits.